The on-demand scan workflow's state gets wiped whenever an on-access scan starts, is canceled or completes. Those scans raise the same scan events, but they are not on-demand scans, so the user's in-progress or just-finished on-demand scan result can vanish. Only on-demand scan events should reset or update the workflow's state. On-access activity should leave it alone.

Right now HandleScanStarted, HandleScanCanceled and HandleScanCompleted each check the incoming ScanType against ScanType.LiveUpdate before calling Reset() or setting the result flags. The comment explains the intent: background scans share these events but are not on-demand scans. The value that actually reaches these handlers from the background path is on-access scanning, though, so the check compares against the wrong value and on-access events still reset the state. The fix is to compare against ScanType.OnAccess in all three handlers and correct the comment to match. I'm keeping the exclusion approach rather than switching to an allow-list of on-demand types, because that keeps the change small.

One edge case needs a look. Any other ScanType value, including LiveUpdate if it can still arrive here, will now reset the state, so I should confirm which producers raise these events. The trace log in HandleScanCompleted still fires for every scan type. The Calvotor.Abstractions.Communication import appears to be unused and can go. A test should raise started, canceled and completed events with OnAccess and assert the state is untouched, then do the same with an on-demand type and assert it resets. On completion the flags should also be set when zero threats are found.